Building or showing a single-item `HnMenu` is clumsy today: callers have to wrap that one item in a string array, both when they construct the menu and when they ask for the script that shows it with an item enabled. The common single-item case should read as simply as passing the item name.

Right now `HnMenu` has a constructor taking an id and a string array of items, plus another that adds a css prefix. `GetMenuShowReference` has an overload that takes a source id and a collection of enabled items, and it ends up calling the variant that takes a string array. Every caller that deals with just one item has to write `new string[] { item }` itself. That is noise, and it invites slightly different spellings of the same wrapping across the codebase. I'll add string-taking overloads that do the wrapping and delegate to the array versions: the constructor chains to `this(id, new string[] { menuItem })`. That way no logic is duplicated, and the css-prefix defaulting stays wherever the array constructor already puts it.

One thing to check is overload resolution. A single string argument has to bind to the new overloads and not to any collection or object-typed overload, so I should look at the existing signatures before settling on this. A null item still ends up inside a one-element array, the same as it does when callers wrap it by hand. Call sites in other files can then drop their manual wrapping. Tests should confirm that the single-item constructor and `GetMenuShowReference(sourceId, item)` give the same output as their one-element-array equivalents.